The pressure imbalance system in SELRENEX.Unity.Game should build without the SELRENEX.Core.Unity and SELRENEX.Debug.Game namespaces, which the game code no longer wants to depend on. It also throws while working out an opening's flow axis whenever one of the two rooms has a world centroid but no RoomComponent. It should handle such rooms without an exception.

The flow axis is currently computed by passing `RoomComponentFromEntityRO[roomEntityA].GetCentroid()` and the same for room B into `OpeningOrientation.GetFlowAxisIndex`. The comment above the call explains the bug: indexing RoomComponent throws if either room lacks it, yet `TryGetRoomPosition` has already accepted a room that only has a bare centroid. The fix is to read `WorldCentroidFromEntityRO[...].Value` for both rooms. That is the same kind of data the position check accepts, so the two paths agree. I still need to check that `WorldCentroidFromEntityRO` is filled in the job setup, and whether `TryGetRoomPosition` can ever succeed for a room that has a RoomComponent but no world centroid. If it can, the lookup would throw in the opposite case.

For the dependency cleanup I drop the `SELRENEX.Core.Unity` and `SELRENEX.Debug.Game` usings. Inside `namespace SELRENEX.Unity.Game`, a bare `Unity.Transforms.LocalToWorld` resolves against `SELRENEX.Unity` first, so I qualify it as `global::Unity.Transforms.LocalToWorld`. Other files that carried the same using need the same cleanup, and nothing left in this file may rely on those namespaces. A test should set up two rooms that have only a world centroid, joined by an opening. It should confirm that no exception is thrown and that the chosen flow axis is the local axis best aligned with the line from one centroid to the other.